When the web API host creates an account whose user name is already taken by another login, the account creation does not stop early. The actor is stored before any check on the login, and a failure only reports a bare status. Such a request should be refused before anything is stored, and the reason should be printed.

Today the host builds the login from the request and calls login.Actor.Save() unconditionally, because the actor has to exist before the login can take its id. The login's own checks, such as a user name already used, probably only run when the login itself is saved, which comes after the actor is stored. On failure it writes "The account was not created: " plus the status and nothing more. Along with this, UserLogin registers ValidateUserName in its validation manager, and an empty name now gets its own message.

I'll call login.IsValid() first and save the actor only if it passes; otherwise the status becomes Status.InvalidObject. I prefer this to saving and rolling back the actor, because no cleanup is needed. The error line then appends the validation manager's messages, so the user sees why the request was refused. The test should pin a second login with the same address, and an unnamed one, each refused with its own message.